The engine contract is split across two namespaces. The query cache document type still lives under Rest, while the engine interface and the other request and response types are under Api. Callers such as the caching layer have to mix the two, which is confusing and does not fit engines that are not REST at all, like the in-memory ones. All engine contract types, including the query cache document, should sit under Api, and the caching engine should keep compiling and behaving the same.

QueryCachingEngine imports Cyriren.SearchEngine.Api at the top of the file, outside the file-scoped namespace, but refers to Rest.QueryCacheDocument in three places. Those are the committed-documents local in the mutation path, the Refresh signature and SharedTokenChanged. Once the cache document type moves into Api, these references become Api.QueryCacheDocument. From inside Cyriren.SearchEngine.Caching, that name resolves through the parent namespace to Cyriren.SearchEngine.Api, the same way SearchContext and SearchIndex already write Api.DocumentInfo and Api.ISearchEngine. The logic around them does not change: the revision check, the snapshot capture decision and the token grouping in SharedTokenChanged all stay as they are.

The less obvious part is where the using sits. Cyriren.SearchEngine probably has public types with the same simple names as Api types; SearchContext uses an unqualified SearchDocumentsRequest next to an Api one. A using outside the namespace loses to types found by walking up from Cyriren.SearchEngine.Caching, so an unqualified name here could bind to the public type. Putting the using after the namespace declaration makes the Api types win, and the new in-memory engine file does the same. Other files that still mention Rest need the same update. The build is the main check here. Existing cache tests should still pass, especially those covering Refresh after a write and the shared-token invalidation.